The names in the lesson-booking form's code no longer match what they describe. A grid cell's attached object is called a binding and its record a Record. The expired-lessons helper is bound through a generic Bind, and a student's lessons sit under Bookings. These names mislead anyone reading or extending the form. The wanted result is consistent, descriptive naming with behaviour left exactly as it is.

The sort-order routine walks the columns of the first grid. It casts the object in row 0 of each column to CellBinding, skips duplicates via the seen list and any entry without a Record, then sets Record.SortOrder to a running Byte counter and saves it on AppContext.Session.Connection. A failed save shows a message and the loop goes on. Setup calls _expiredLessons.Bind(_pageView) after the grid binder attaches. Elsewhere in MainForm, the student's Bookings list guards the NotifyChanged call and feeds the summary of remaining bookings. The logic is fine. The trouble is only that the names describe the wrong concept, so I am renaming rather than restructuring. CellBinding becomes CellData, Record becomes Source, Bind becomes BindSource, and Bookings becomes Lessons. I'll keep the local variable named binding so the loop reads the same.

The class and member declarations, plus every other caller, have to change with this, so I need a project-wide search for leftover references. The counter, the duplicate check and the error handling stay exactly as they are. A test should pin down that sort orders are still assigned 1, 2, 3… in column order, with each source object counted once. It should also check that the booking summary still uses a count when there are more than five and a list when there are one to five.